In the archer's walking and running methods, the local that holds the forward distance moved this frame is called "Bestätigung", which means "confirmation". That name is misleading and uses a non-ASCII character. Rename it so it plainly reads as the step distance, with movement behaviour left exactly as it is.

Both the walking method and Gehen_zu_Rennen work out a per-frame forward distance and pass it as the z argument to transform.Translate. When walking, the distance is the Vertical axis times Time.deltaTime times the animator's "Speed" float times b. When running, it is the Vertical axis times Time.deltaTime times the absolute value of "Speed". In both places the local is named Bestätigung. "Confirmation" says nothing about a movement step, and the umlaut can cause trouble with some editors and encodings. "Schritt" ("step") keeps the German naming the rest of the class uses and says what the value is.

This is only a rename. I leave the arithmetic alone, including the odd squaring in the walking path that the comment already explains. Each name is local to its own method, so the two sites don't clash and nothing outside them refers to it. No test is needed beyond checking that the scene compiles and that walking and running still move the archer as before.